In the real-number input boxes, the Backspace key does nothing. Users who make a typo cannot delete characters with it and have to select the text and retype it. Backspace should work in these boxes as it does in any normal text box.

checkKeyPressForRealNumber returns early for minus and dot. For any other key it falls into a try block that probably parses the character as a digit and marks the event handled when that fails. Backspace arrives at KeyPress as the character '\b'. It is neither "-" nor ".", and it is not a digit, so it gets swallowed and never reaches the box. The filter is a whitelist of characters, and backspace was simply never on it.

The least intrusive fix is one more early return for e.KeyChar == '\b', placed next to the minus and dot checks, with the summary updated to mention backspace. I am not adding position or count checks. The comment already says malformed text like "1-2" is left to the parse in TextChanged and at import, and that stays true. A deletion can leave text that parse rejects, such as "-" alone, and that path handles it. The Delete key never raises KeyPress, so it needs no change. A test should confirm that '\b' is not marked handled, that digits, minus and dot still pass, and that letters are still blocked.